The value decoding for group data casts every integer type to decimal explicitly. Those casts are noise: integer-to-decimal never fails, and the casts make the integer branches look as risky as the floating-point ones, which really can overflow. Make the code say which conversions can actually throw, with behaviour left exactly the same.

The switch on this.Type reads a value out of data at this.ArrayOffset and returns it as decimal. Every integer branch (TypeInt8 through TypeUInt32) wraps its result in an explicit (decimal) cast, as do the TypeSingle branch and the ones after it. For sbyte, byte, short, ushort, int and uint, C# already has an implicit, lossless conversion to decimal. That makes the cast redundant, and it hides the one real difference. The float branch keeps its cast because it is a true explicit conversion, and the comment above it warns that NaN, infinity or out-of-range values throw OverflowException.

I drop the cast on the integer branches only. The (sbyte) reinterpretation of the byte for TypeInt8 has to stay, or negative values would come back as 0–255. The floating-point branches keep their explicit casts and the comment. No callers need to change because the return type is the same. A test should decode each integer type at its minimum and maximum, and a negative Int8 in particular, and confirm the decimals match what came out before.